The volume-object filter panel has fallen behind the libraries it depends on. The mesh-repair entry point, the user-prompter callbacks and the message-box call have all changed shape, so the repair action and its prompts no longer fit the current APIs. Separately, accepting the "set one value for a column" dialog only refreshes the affected cells. The chosen value is never written, so the user's selection appears to do nothing. The panel should work against the current APIs, with repair prompts and confirmations behaving as before. Accepting the unify dialog should store the picked value in every targeted cell.

Right now the repair path builds a DynamicUserPrompter with named arguments promter and informer. It reads query.Name, query.ErrorText, info.FixName and info.Description, and shows its dialogs with MessageBoxButtons and MessageBoxIcon. For each selected item it then calls MeshMedic.MedicDrProver.ExamineAndTreatSingle. The prompter now takes acquirePermission and notify, and both callbacks receive an object with caption and text. The message box takes an array of DialogResult values and a fenreNo.IconTypes value, which matches how other callers in the project already use it. Repair now goes through MeshMedic.RepairVolumeObject3D with an Options object. That object carries the prompter plus two numeric values: 2e-3, and valtenia's global AbsoluteEpsilon. I read these as tolerances, but their exact meaning in the repair routine still needs a look.

The unify dialog is a real bug, not just drift. On Accepted the handler collects the cells for ctrl.Selection and ctrl.Column and refreshes them inside WrapBatch, but ctrl.Result is never read anywhere. I could write the value into each cell inline here. I would rather give the grid one operation that takes the mode, the column, the value and its display string, and writes them in a single batch. This follows the way InvertBoolColumn already keeps its per-cell work inside the grid class, and it keeps batching and refresh in one place.

The display text comes from System.Convert.ToString on the result, so a null result gives an empty string rather than an exception. That case needs checking against cells that hold non-string types. A test should check three things. Accepting writes the picked value to every cell of the chosen mode and column. Cancelling leaves every cell unchanged. During repair, a Yes answer returns true to the prompter and a No answer returns false.